The double-precision Modbus value for the MC608 takes its word order from a switch of its own, separate from the word-order setting the shared Modbus library uses. The other multi-register values (32-bit floats and integers) are to follow that shared setting, so flipping word order for a device would leave doubles out of step with everything else, and the old switch is probably going away as register definitions are reorganised. Doubles should obey the same single word-order setting as every other value, so that a written double still reads back unchanged.

Right now the double writer splits the value into four words B1..B4 with BitConverter and places them in mdb_array row cmd starting at address. When Map.Reverse_mdb is set, B1 lands at address+3 and the rest follow in reverse; otherwise they go in natural order. Leggi_double_ModBus mirrors this by choosing address+3 down to address, or address up to address+3, on the same flag before reassembling the bytes lowest word first. Because both directions consult one flag, the round trip holds as long as that flag does not change between write and read.

What has to change is where that flag lives. The new 32-bit float and integer register types read UniversalConnect.Modbus.Info.Reverse_mdb, and the register definitions are moving into a CyvaLio.Modbus.Map namespace holding static classes such as Registri_CMD3_16. Inside CyvaLio.Modbus the name Map would then probably resolve to that namespace rather than the old class, so Map.Reverse_mdb likely stops compiling anyway. I write the full UniversalConnect.Modbus.Info.Reverse_mdb instead of relying on a using directive, since a bare Info could be confused with the Info property on the new parameter classes. I keep the per-word logic exactly as it is and only swap the flag source, in all four reads and in the write branch, plus the comment that names it.

The edge case that matters is keeping the writer and reader on the same source: if only one moved, a double written with one ordering would be read back with the other and come out as garbage. Anything else that still sets or reads the old Map flag, such as settings or UI code, needs a look so the user's choice reaches the shared setting.

A test should write 1.0 with the shared flag off and check that 0x3FF0 sits at address+3, then with it on and check it sits at address, reading back 1.0 in both cases. It should also confirm that a double and a float written under the same setting use matching word order, so the shared flag truly governs both.